The shop screens (armory, bazaar, blacksmith, apothecary), quest counting and enemy listings have no shared set of named choices to build on. There is no way to say which screen a shop is on, what a quest counts, or what kind of foe an enemy is. The screens, quest tracking and enemy lists are being built out next and need these to exist.

The shared enums file ends with ComponentType, and nothing defines modes for the shops, quest kinds or enemy kinds. The managers being filled in now need them. BlacksmithMgr tracks a blacksmithMode and what is selected for enhance, reroll, fusion, salvage, craft and the database. ApothecaryMgr keeps an apothecaryMode for brew, distill and storage. Quester's ApplyQuestProgress keys progress on a QuestType. EnemyData carries an enemyType that the enemy lists probably read for the glow. I put these in the shared enums file beside the others rather than nesting them in each manager, because Quester and EnemyData are not managers and other code probably switches on them too.

The defaults matter. BlacksmithMode.None and BazaarMode.none act as "nothing open" or start screens. ApothecaryMode has no none, and the manager starts on brew. EnemyType.normal is the EnemyData default. The casing differs between the enums (Blacksmith's values are capitalised), and I should check that every use matches. These enums may be saved, so I add values only at the end from now on. A test should check that ApplyQuestProgress creates one entry per QuestType and adds to it on later calls.